In the market web view code, the object that comes back from the page's script lookup is held in a variable named only by its type, `jsobject`, in both `PushEmptyData` and `PushDataToPage`. That name says nothing about what the object is. It should be named for its role, the chart, so readers can follow the data push without extra effort.

Both `PushEmptyData` and the nested `PushDataToPage` call `ExecuteJavascriptWithResult` with the string from `cpi(13346)` and cast the result to `JSObject`. When it is not null, they call `InvokeAsync` on it. One passes an empty `JSValue` array; the other passes the bid and ask strings plus whatever follows them. The local is called `jsobject` in both places, which only repeats its type. Judging by how it is used, it is the chart object in the page, so I am renaming it `chart` in both methods. The lookup string is unclear, and I will not spell out what it holds.

This is a pure rename of locals. Behavior, the null check, and the arguments to `InvokeAsync` all stay exactly as they are. I considered pulling the shared lookup into a helper, but that would change structure beyond the readability goal, so I am leaving it. Nothing outside these two methods refers to the locals. No new test is needed beyond confirming the build still succeeds.